When a cell is edited, the formula bar and the in-cell editor both show the cell's formatted display text. A percentage shows as "50.00%", a long number loses digits, and committing that text can change the stored value. Both should show the cell's actual value, in the document's culture, so that committing it unchanged gives the same value back.

Right now the formula bar sets its editor from cell.Text when the in-cell editor isn't visible. The in-cell editor seeds cellText from cell.Text in the same way, and that text also feeds dataValidationEditor.SetAllowedValues. cell.Text is the number-formatted display string, which is why a 0.5 under "0.00%" or a value with many digits can't be edited exactly. I'm adding one shared helper so the two places can't drift apart. It returns empty for a null cell and cell.Text for anything that isn't numeric. A numeric value under a short-date or long-date system format becomes a date in the culture's ShortDatePattern, so it stays a date when edited. Any other number uses the round-trip "R" format in control.DocumentModel.Culture.

Time formats and other date-like formats still fall through to the raw number, and that probably needs a look later. The test should pin that the percent cell yields "0.5" and that 1.23456789012345 keeps all its digits under the invariant culture.